A caller that knows the target type only at runtime, as a Type value, cannot turn JSON held in a ScriptData into an object today. Every GetObject entry point is generic and needs T at compile time. We need a way to pass a runtime type and get the deserialized root object back. It should behave the same as the generic path, including the throw-on-error choice.

Today every GetObject variant on ScriptData is generic with the constraint class, new(). They all end in the six-argument GetObject<T>(_jsPath, _fields, _isInclude, mapping list, _isThrowException, _isnotProcessList). I don't want to copy that parsing logic into a non-generic twin. Instead I'll add GetObject(Type, bool). It looks up the six-argument generic definition by its parameter types, closes it with MakeGenericMethod, and invokes it. The arguments are a null path and null fields (the root object), false for _isInclude, null mappings, the caller's _isThrowException, and false for _isnotProcessList. That keeps one code path.

Reflection brings some edge cases. If the type is not a reference type, or has no public parameterless constructor, MakeGenericMethod throws ArgumentException because of the constraint. Errors raised inside the generic method come back wrapped in TargetInvocationException, not as the original exception, so callers who set _isThrowException should know that.

I'm also dropping the three-argument GetObject<T>(string _jsPath, bool, bool) overload. A jsPath can still be given through the six-argument form, but any caller of the removed overload needs a look and must move to that form.

A test should check that GetObject(typeof(X), false) gives the same result as GetObject<X>. It should also cover how a constraint-violating type behaves and how a parse failure surfaces when throwing is on.